The ventilation-control services no longer build against the current shared types. The API configuration type is now named ESPApiConfiguration, and the sensor enum has renamed members: the AVOC sensor is SensorType.Voc, and the dust entries use DustMass names. Every local-API service needs to compile against these names again, and AVOC sensor weights still have to map correctly when read from and written to the unit.

This service builds its ISenseDecisionApi client through EspRestServiceFactory.CreateClient with an EspApiConfiguration that carries ip and apikey. The factory now lives in the Client namespace and takes an ESPApiConfiguration, reading its Url and ApiKey. So every construction site has to switch to the new name. That covers this file and the sibling services: global, device, wifi, errors, discovery, waves, HealthboxGo and constellation. It is a plain rename, and the ip and key values pass through unchanged. Adding an alias for the old name would only keep two names alive, so I rename at each call site instead.

The sensor mapping also refers to SensorType.Avoc, which now has to be SensorType.Voc. On read, the device string "AVOC" still becomes the enum value directly, because the description lookup would not match it. On write, that value still goes out as "Avoc". I keep both string literals exactly as they are, so only the enum symbol changes. ConstellationService now reports the Voc description for its AVOC entry, and that output string probably changes for callers, which still needs a look. A test should pin the round trip: "AVOC" reads as Voc, Voc writes back as "Avoc", and other sensors still resolve through their descriptions.